When the recent batches for a merchant are loaded into the client store, components subscribed to that state are not told about it. The batches list is updated internally, but the UI bound to it does not refresh, so users keep seeing stale or empty batch lists until something else causes a re-render. Updating the recent batches should notify the state's subscribers the same way other store updates do. A store test should cover this, alongside updates to the merchant list and to a single edited merchant, so that none of these quietly stops notifying again.

The reducer for the recent batches update takes the incoming state, assigns action.Batches to state.Batches, and returns that same state instance. The comment there says this outright: it hands back the instance it was given, with only Batches reassigned. The list itself is kept by reference, not copied.

That is probably why subscribers are not told. The store most likely compares the reducer's result with the previous state by reference and raises StateChanged only when they differ. A reducer that mutates in place and returns the same object looks like "nothing happened," so IState<RecentBatchesState>.StateChanged never fires even though Batches now holds new data. Mutating the existing state is also risky in itself, because anything holding the old reference sees the change without being notified.

The fix I want is for the reducer to return a fresh RecentBatchesState that carries over BatchesRequest and takes the new Batches. I could also stop writing to the incoming state first, but the smallest change that restores notification is constructing a new instance at the end. Keeping the list by reference is fine here, since the action's list is the new data. Whatever else RecentBatchesState holds still needs a look: if it has other properties beyond Batches and BatchesRequest, they have to be copied too or they will be reset to defaults.

The merchant side probably already behaves correctly, but I have not confirmed that, and both the list update and the single merchant edit ought to be covered. For the edit, the interesting case is replacing an existing entry matched by PublicId. The replaced entry should be the new object, not a mutated old one, and the list should not gain a second entry.

The test starts the store, resolves IDispatcher plus the IState for MerchantState and RecentBatchesState, and counts StateChanged events on both. It dispatches UpdateMerchantsAction with one merchant, then UpdateMerchantAction with an edited copy that shares the PublicId but has a different Mid, then UpdateBatchesAction with one BatchModel. It asserts three notifications in total, one per dispatch. It asserts that the merchant list holds exactly one entry and that it is the same instance as the edited DTO. It asserts that the batches state holds exactly one batch. The count is what catches the original bug, because without a new instance the batches dispatch adds no notification. The test needs the Merchant store namespaces, the shared DTOs namespace for BatchModel, and the merchants namespace for MerchantDto imported.